When a level is lost, the fail screen's ad area shows only a comment and gives the player nothing to do with it. Losing players should be offered, on every other try of a level and only once they are far enough into the game, an ad that retries the level with one free hammer. Using that hammer must not touch the hammers they own, and the free one must be gone once used. For the offer to be fair, each level start has to count as a try, and a win has to reset the count.

Today the test class has one losing scenario, LevelIsLostOnItsLastMoveAfterTheExtraMovesOffer. It starts level 2, taps away from the goals for up to 60 taps while the game is running, closes the extra-moves offer and waits for a UIFailView. That is the setup I need for the new ad test, so I'll turn the body into a static LoseLevel(int level) helper that returns the fail view. The old test becomes a one-line call, and the new test gets the view back to tap its ad button.

The feature itself lives elsewhere. GameMain's start path will call AdsUtility.Instance.TryToShowLevelStart so every start counts as a try, and ShowGameWin will call ResetFailCounter. The fail view's adGroup gains a WatchAdButton next to LoseCommentAd, wired to UIFailView.WatchAd. I'm counting tries at level start rather than at failure because that is what drives both the interstitial and the "every other try" rhythm, and a win is the natural point where the tries start over.

The test has to line up a lot of state before it loses. The offer is gated on progress, so I raise the cleared level to at least GameValueManager value 93 with Math.Max, so a profile that is already further on is not lowered. I remove every owned hammer (id 401), so a final count of 0 shows the free hammer was used and the real stock was not. I zero AdFreeHammerTime and AdFreeHammerTick so no earlier cooldown hides the offer. For the rhythm, I reset the fail counter and call TryToShowLevelStart once by hand. The start inside LoseLevel is then the second try, which is the one that gets the offer. I also add one stamina before tapping the button, because the retry probably costs stamina and an empty profile would otherwise stall.

After the tap, the wait has to be strict. Watching the ad reloads the level, so I wait until GameMain.Instance exists, is running, accepts clicks, and the old fail view is no longer active in the hierarchy. I'll keep the lost instance aside for debugging. Then I find the PuzzleItemItem named Hammer and check its freeLabel is showing. I tap it, then tap nodes while the game is picking, up to five, and wait for the last picked node's SceneNode to go away. Afterwards GameLevelManager.FreeHammer must be false and the hammer count must still be 0. Part of what I changed goes in a finally block: the cleared level, the hammer count (topped back up by the difference), and FreeHammer. A failed run then can't leak those into other tests.

The sub-level test on level 31 also needs work. Its loop stopped as soon as the state left Running, so a deal that ran out of moves probably ended it before the end UI appeared. I'll loop until PuzzleGameEndUI is active, up to 80 taps instead of 60. Whenever the game is not running, I wait for either a UIPlusStepView or the end UI. If the offer appears, I grant 1000 diamonds, let it settle for two seconds, and tap AddStep to buy the five extra moves. Then the loop continues.

Two edge cases need care. If the interstitial fires on the retry, it must not block the wait, which is why I allow 15 seconds. And the hammer assertion depends on tapping a node that is actually removed, so I track the last node tapped, not the first.